For a welded attachment, the 17.7.2.2.2 evaluation replaces its own Vb with whichever child's Vb object is smaller. After that, this equation's Vb and a child's Vb are one shared object. This can corrupt later evaluations or outputs. Vb should stay this equation's own quantity and only take the smaller child's value.

Right now Evaluate compares EquationC.Vb.Value with EquationB.Vb.Value and then assigns the winning child's Vb object to this equation's Vb property. That swaps out the reference. The parent's Vb becomes the same instance as EquationC.Vb or EquationB.Vb. Anything that held the original Vb, such as reporting, bindings or a downstream equation, probably keeps the stale object. Worse, a later write to the parent's Vb would quietly change a child's result. The doc comment even says Vb "becomes the smaller child's variable", which describes this aliasing.

The fix is to keep the parent's Vb instance and copy the smaller value into Vb.Value. The comparison stays strict less-than, so when the two values are equal, EquationB's value is used as before. I'm also rewording the comment to say Vb takes the value. The comment mentions that Equation1707221 does the same selection, so that class still needs a look for the same reference assignment. A test should check that the Vb instance is unchanged after Evaluate, that it is not the same object as either child's Vb, and that it holds the lesser value, including the equal-values case.